When several project template OCL files fail to load, callers have no way to raise one exception that carries every per-file failure together with the templates that did load. Callers need that combined failure, with a readable summary message, to report all bad files at once.

ProjectTemplateOclFileException already has Exceptions and ProjectTemplates properties, both with private setters, and a static CreateCombinedMessage helper that builds one "name: message" line per failing file. However, the class has no public constructor that takes the per-file exceptions and the loaded templates, so those properties cannot be set from outside. I am adding a constructor that takes both lists. It passes CreateCombinedMessage(exceptions) to the base and assigns the two properties. This matches what CompliancePolicyOclFileException gets with its exceptions and policies. The alternative is to make the setters public or to add a factory method. That would leave the message building separate from the data, so I am not doing that.

The loader that collects file failures probably needs to be changed to throw this exception, and I still need to look at that. A test should build the exception from two failing files and check that both lists are kept by reference. It should also check that the message has one line per file. An empty exceptions list is an edge case worth covering.